Several friend and guild features in the local server still fall short of the real game. Search only finds a friend by the exact name. A hello or a gift gives no friendship. Help income and the friendship buff cannot be collected. The wrong pet of a friend is lent. Guild prayers, tech, donations and the dungeon do not touch the guild's funds or progress. A player who creates a guild does not lead it in the members panel. A player can ask for shards again before the first request is done. All of this should work and be checked by the social job tests.

The social job tests drive the player through the friends and guild panels and check the request log and screen dumps. The friends test checks the hello, the gift, the accepted request and the delete. It expects 70 friend coins and never looks at friendship or missions. The search test types "Cato" exactly. It expects Aria's Owl, pet 20001, to be lent. The guild test counts the prayer and the tech unlock. Its shop check assumes 500 contribution and a 300 item. Nothing asserts funds, progress, contribution or member counts. So the server can skip all of that bookkeeping and still pass. Guild creation is only covered on the refusal path, and shard requests are not covered at all.

I think the gaps come from the server handlers skipping the config tables. A hello should add friend_gift_setting's 10 friendship and 10 friend coins and finish the "Send a gift" mission. Help income should pay friend_setting's 10 coins once. Aria's friendship is 6000, past the lv2 threshold of 3000, so the buff should be the diamond one, once a day. guild_pray_config 2 should add 20 progress and 100 funds to the guild and 20 contribution to the member. The tech should take its 500 from the guild's funds, not the player's. guild_donate_config should add 10 funds per shard given. The member rank also matters. GuildPlaceType used 2 and 3 for deputy and leader. UIFeatureGuild.GetPosition names them 5 and 10. With the wrong values, a leader probably never sees the leader's buttons, so I am moving the enum to 1, 5 and 10.

For the lent pet, I want the pet the player picks first in Aria's list, which is her level-8 Turtle. The handler should not fall back to some fixed pet. Search should match a name in any case, or an id, and guild names should clash in any case too. A refused create must not charge diamonds.

Help income has no button on screen, because tab 2 shows nothing. So I drive it through the protocol panel with "--with ProtocolTest", sending it twice. The second call must say "No help income to take." Both calls still post, so the log should hold two FriendReceiveAssistIncome requests. A new character has only 100 diamonds, so guild creation needs "--with TestCommand" to add 200. That test first tries "dragons", which must clash with Dragons and leave the 300 diamonds untouched. It then creates Ravens and checks that Hero1 leads it, with 1/30 members and the apply button present.

The extra steps shift the screen indexes in the existing tests, so every index after a new screen moves up by one. The friend coin total becomes 80. For the shards, the select list must show only the shards guild_donate_config allows that the player holds, which are 20 owl and 12 fox. Picking one posts the request and shows 0/10. Asking again while it is open must be refused with "You have asked for shards already." The request still reaches the log; I am assuming the server is what refuses it.

The tests should pin down the posted parameters and the numbers on screen. That means friendship 6010, the mission at 1/1 and the buff line with its button gone. On the guild side it means progress 40, funds 1100, then 600 after the tech, then 610 after the donation. It also means the 20-point shop buy leaving 0 contribution and the 30-point item refused. The dungeon should show 0.3% for 30 of stage 601001's 10000. The members count should show in the hall, and the leader's name in search results too.